The data contract classes ask for the attribute that marks a field as an XML attribute in inconsistent ways. Some use SoapAttribute and others use Serialization, even though every one of them returns an XmlAttributeAttribute. The kind should be named after what it actually produces, and that name should be used the same way across every contract, so callers query one clear kind.

In this class, getFieldAttribute switches on fieldId % 10. For the field it handles, the method returns a new XmlAttributeAttribute when asked for AttributeEnum.SoapAttribute and an IMWSDataMember when asked for DataMember. Any other kind gives null. The name SoapAttribute is misleading, because the object handed back is the XML-serialization attribute and not a SOAP one. The indexing contracts ask for the same thing under Serialization, so callers cannot rely on a single kind. I will switch this case, and the summary comment, to AttributeEnum.XmlAttribute. I am not adding a mapping for the old name, because a second case label would keep the ambiguity alive.

The enum itself in XmlManagedMsg probably needs the XmlAttribute member, and whether SoapAttribute or Serialization still exist there needs a look. The code that calls getFieldAttribute must also ask for the new kind, or every XML attribute silently comes back null. The XmlElement path for complex fields is left alone. A test should check two things for each attribute-typed field. Asking for XmlAttribute should return an XmlAttributeAttribute, and asking for the old kinds, if they remain, should return null.